Editing alarm texts in the target editor and saving does nothing to the definitions file. The alarms manager's save currently reports success without writing anything, and the I/O status manager's save simply fails. Users who rename an alarm or an input bit lose the edit, because a reload shows the old text. Saving should write the current alarm and I/O definitions back into the file and keep the rest of the file untouched. If no file exists yet, one should be created. Save should report failure when the file's layout is ambiguous.

Right now the alarms manager's SaveDefinitions returns true without opening the file, and the I/O manager's returns false. Editors call save, so edited alarm and bit texts never reach disk. For the alarms, the caller is even told that it worked. The loaders already read AlarmsData/AlarmData and IODatas/IOData from a shared definitions file, which also holds parameters and settings. So writing has to be surgical: load the existing document, find the one owning node, clear its children and rebuild them from memory, then save. Rewriting the whole file from scratch would destroy the other sections.

I find the owning node with GetElementsByTagName and insist on exactly one match. With zero or several matches I can't tell where the data belongs, so I return false and leave the file as it is. If the file doesn't exist, I first write a stub holding the declaration and an empty root node, using PxXmlOutput. That way the same load-and-replace path serves both cases. For each alarm collection I write VarName, VarAddr and an Alarms list whose Alarm elements carry Id, Bit, Text and Description attributes. The I/O side mirrors this with VarType and Bit elements carrying Id and Text. I set XmlResolver to null on the document. Any exception is logged through PxLogService and turns into false. The I/O manager gets the same treatment in parallel.

Tests should cover three things. A file without an AlarmsData node makes save return false and leaves the file byte-for-byte unchanged. Saving to a missing path creates the file, and it loads back with the same texts in order. Through the target editor, edited alarm and bit texts survive a save and a fresh load.